In the robustness soft-reset checks, the Discover Identity validation that follows a soft reset starts looking at the wrong place in the AMS list. Under Assertion4, Assertion5 and Assertion6, it can match or report against stale AMS entries from before the reset. It should begin at the AMS currently being processed, so each assertion's verdict reflects the post-reset sequence.

Inside each sendsSoftReset branch, Validate_VDM_Sequence is called for Discover Identity. It receives objCurrentIterationDetail without ref and currAms by ref. The iteration detail carries iStAmsList, which probably tells the validation where in the AMS list to start searching. Nothing updates that field before these calls, so it still holds whatever earlier processing left there. The Discover Identity lookup after a soft reset can then anchor on an older AMS instead of the one at currAms. The Discover SVIDs step that follows likely relies on currAms having been advanced by the Discover Identity call, so getting that first anchor right matters for the rest of the chain too.

The least invasive fix is to set objCurrentIterationDetail.iStAmsList to currAms.AmsIndex just before each of the three Discover Identity calls. That avoids changing Validate_VDM_Sequence's signature or its other callers. The same fix is needed in all three nested branches, Assertion4, Assertion5 and Assertion6. A test should feed a trace with a Discover Identity both before and after the soft reset and confirm that each assertion validates the post-reset one.